The MBA window's values grid stays empty, or shows the wrong figures, for the row's contract. It should show the contract's own values from the market data server, the same way the MBP window does. That means the contract's open, which is the symbol list's closing rate, and its last trade written as "quantity @ price". Traders open MBA from a watch row and expect the values for that contract. A UI test should open MBA on an NSEFO row against a local market data server and check both cells.

Today MBAForm builds two records, m_record for the contract's depth and m_Spotrecord for the underlying. The spot record already takes its fields from MdiTrading.WatchFid. Nothing subscribes to the contract's own watch subject, so the values grid has no source for the contract's open or last trade. The MBP window gets these values from the watch subject. So the cause is a missing subscription, not a formatting fault.

I'll add a third record for the contract's watch values, m_MWrecord, with its own updater. It loads MdiTrading.WatchFid and takes its scrip code from m_record after GetRIC, then resolves the RIC through GetRICScripcode. I could reuse the depth record with more fields, but it has a fixed FID layout and its own MBA RIC, so a separate record is cleaner. The new record has to follow the same lifecycle as the others. It subscribes and unsubscribes next to m_recUpdate, tracking an oldRicWatch the way oldRicMbp is tracked. ResetFAOMBAContent must clear it when its RIC is non-null. The unsubscribe path, which drops live subscriptions, probably needs the same care to handle only a non-empty RIC.

The test starts a real MarketDataServer on a loopback port with the bundled download data and the exchanges config, then connects a session. It opens MBA through mBAToolStripMenuItem_Click on an NSEFO 35001 row and polls with DoEvents for up to 5 seconds. It expects "22150.00" at row 1, column 3 of fgcValues1, and row 1, column 1 to match a "digits @ price with two decimals" pattern. Cleanup disposes the form, removes the DRABEVO session and stops the server, so other tests are not affected.